Hanging up through the TAPI device is unreliable. When carrier (DCD) drops, the hangup runs on the serial port's own dispatcher thread and ends up waiting on, and then aborting, itself. The asynchronous BeginHangup never calls the caller's callback and never completes its wait handle. A remote disconnect also closes the port twice. Hangups should complete cleanly from every path, and asynchronous callers should be notified.

Today the modem-status handler calls HangupPrim directly when DCD drops. That handler is raised by the port's dispatcher thread, and HangupPrim ends in CloseComPort. ClosePortPrim then waits up to 2000 ms for that same dispatcher to signal its end and otherwise aborts it, which here means the current thread. I move the DCD path onto BeginHangup so the close runs elsewhere. On the port side, ClosePortPrim also needs to skip the wait and the abort when called on the dispatcher thread. The end event should be reset when the dispatcher starts rather than inside the close. The disconnect branch of the call-state handler calls CloseComPort just before BeginHangup. HangupPrim already closes the port, so I drop that extra close. I also stop clearing _hangingUp at the end of the modem block in HangupPrim, so a disconnect that arrives mid-hangup does not start a second one. Where the flag is cleared for the next call still needs a look.

HangupAsyncRequest.Execute only stores _Result, so the callback never fires. It should go through InvokeCallback with the HangupPrim result. AsyncWaitHandle must then start signalled when it is first requested after completion. Tests should cover dial, data, Hangup, a second dial, and BeginHangup with its callback, state and wait handle. They should also cover a remote hangup.